The preview code compares CameraController.self.modeStatus against bare numbers (1, 5, 0, 2, 4) to decide which camera mode to restore and whether preview is already open. Nobody can tell which mode each number means without looking it up, and the checks silently break if the mode numbering ever changes. The checks should refer to the named camera modes, with restore and capture behaving exactly as they do now.

Right now, after a capture finishes, the restore step checks modeStatus against 1, 5, 0 and 2 and calls SetSketchActive, SetAreaActive, AerialMode or OnWalkthroughMode. Any other value leaves preview closed with no mode re-entered. Both capture entry points, including ExportPreview, set ispreview by testing modeStatus == 4. These numbers duplicate the meaning of the CModes enum, so someone reading the code has to know the mapping by heart. I plan to cast the enum members twodeeit, area, aerial, walkthrough and preview to int and compare against those. I'd rather not change modeStatus itself to the enum type: that would touch CameraController and every other caller, while this fix stays local to one file.

Everything depends on the enum's underlying values matching the old literals: twodeeit = 1, area = 5, aerial = 0, walkthrough = 2, preview = 4. I still need to check the CModes declaration to confirm that. If any value differs, behaviour changes quietly. The comments that list the mode codes should probably name the modes too. A test should pin each modeStatus value to the restore call it triggers, confirm an unlisted value re-enters no mode, and confirm ispreview is true only in preview mode.